The generated Read and ReadUntagged methods check reader capabilities under many different, inconsistent names, and some names do not match their purpose. For example, one class gates reader cloning on REQUIRES_STRUCT_END_FLUSH. Every struct should use the same two meaningful capability checks, so that cloning and omitted-field handling behave consistently.

In this document class, Read first handles untagged readers by calling ReadUntagged and returning. For other readers it clones the reader when HasCapability(Protocol.REQUIRES_STRUCT_END_FLUSH) is true. ReadUntagged probes Protocol.OMITTED_FIELDS before calling ReadFieldOmitted. The name of the clone guard says nothing about cloning. The sibling classes use a different name for each check: FAST_STRUCT, CLONE, FORKABLE, COMPACT_PROTOCOL, DELIMITED, and several others. So whether a reader gets cloned depends on an arbitrary flag that happens to be set. The comments nearby say the clone is needed because top-most structs are read in two passes. The guard should therefore ask whether the reader is cloneable. The omitted-field check should ask whether the protocol can omit fields.

I could map each old name to whatever it means in its file. Instead I am standardising on Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS everywhere, including files that use Bond.Protocol or Microsoft.Bond. The control flow stays exactly as it is. The Protocol definition and every reader implementation probably also need to report these capabilities, and I still need to check that. Tests should confirm two things. First, a cloneable tagged reader is cloned, so the caller's position is untouched. Second, an untagged reader that advertises CAN_OMIT_FIELDS skips omitted fields correctly, while one without it reads every field.